The roof pitch validation in this configurator switches on pitch unit IDs whose names (DegPerDeg, FtPerFt, DegPerHalfBase) don't match how the rest of the code names the percent, rise:run and degree pitch forms. Percent limits are even checked under a "degree per degree" name. All places should use one consistent set of pitch unit IDs, so a pitch set in the editor is validated against the right limits.

Today the range check here switches on roof.PitchUnits. DegPerDeg checks PitchA and PitchB against RoofPitchPercent. FtPerFt checks the four rise and run fields against RoofPitchRiseRun. DegPerHalfBase checks PitchA and PitchB against RoofPitchDegrees. Any other value throws. Other code that handles pitch units is moving to one set of IDs, PCT_TO_PCT, NONDIMENSIONAL and ANGLE_DEGREES. That includes the level editor's unit choices, the rise:run converter, the roof defaults and the angle conversion. If this switch keeps its old names, a roof whose units come from the editor can miss every case and hit the throw, or land in the wrong branch.

I'll map each branch by which FieldInfo it checks, not by the old name. The percent branch becomes PCT_TO_PCT, the rise/run branch becomes NONDIMENSIONAL, and the degrees branch becomes ANGLE_DEGREES. The branch bodies stay as they are. Other files with their own old names need the same treatment, and any old constants probably need a look to see whether anything still uses them. A test should set each of the three units, confirm the matching limits apply, and confirm an unknown unit still throws.